When a service or method is started asynchronously with a listener, the listener sometimes sees a null result instead of the value the call returned. The starters wipe the launcher's result after copying it out, and the listener should keep the result it is handed.

In both starter paths I copy serviceLauncher.ExecutionResult.Result into the returned ExecutionResult and then set the launcher's Result to null, which is fine for the synchronous case. When a listener (launcher) is supplied, though, the launcher's ExecutionResult is the object the listener is handed. Nulling it races with the listener reading it, so the listener's Result can end up null. The fix is to clear the launcher's result only when launcher is null. I don't want to hand the listener a copy, because the listener may expect the launcher's object itself. The same clearing happens in the other starter's early-return path and in its started-successfully return, so each of those spots needs the same guard.

The test has to pin down the race. It should loop many times, start a "Concat" service with argument "a" and a method returning 42, each with its own listener, and wait on Done with a timeout. It then checks that the service listener's result array holds "a" at index 1 and that the method listener's result is 42.